The enumerations shared from the communications library have been renamed: program storage, storage masks, debug command IDs, the extended process-list property, process status and log message type. This code still uses the old member names, so it no longer builds against the updated library. I need it moved onto the current names with behaviour unchanged. Flash and SD-card storage must still be told apart and combined the same way. Run and stop debug commands must still go out, and process status must still be read correctly. Controller messages must still be logged as ordinary messages.

Right now this code is written against the old members of several shared enumerations. It compares storage against ProgramStorage_FLASH and ProgramStorage_SD_CARD, and builds masks from StorageMask.Flash and StorageMask.SDCard. It sends debugProgramRun and debugProgramStop. It asks for the process list with ExtendedProperty.Stack or Standard, depending on the "PROCESS_X2_Supported" feature. It classifies ProcessStatus values named running, stepped, breakpoint and waitingForInput, and it logs controller state messages as LogMessageType.Normal. Those names are gone from the library, so every reference fails to compile. Nothing about the logic itself is wrong. The vocabulary moved underneath it.

The fix is a straight rename with no behaviour change. I am not adding a translation layer or keeping aliases for the old names. The neighbouring code that calls UpdateControllerProgramList, and the project-load SD-card check, are already moving to internalStorage and sdcardStorage, so mixing old and new naming would only leave two vocabularies in the tree. Flash becomes internalStorage and the SD card becomes sdcardStorage, in both ProgramStorage_t and StorageMask. The debug run and stop IDs become Run and Stop. The log type becomes Message.

The storage logic has to keep its exact shape. GetStorageMask still treats anything that is not internal storage as the SD-card mask, not only the SD card itself, and the comment above it says so. The storage-matching helper must still require the specific bit and the specific storage for each of the two cases. Any other storage value never matches, and a mask with both bits set matches either storage. ProgramStorageToMask should only OR in a bit for the two known storages. The clearing routine must still treat "both bits set" as the wholesale clear and fall back to per-item removal otherwise. When removing programs, the internal bit still drives the NEW path. The SD-card bit still drives the explicit DEL path, which is skipped silently when the card is unsupported or absent. The copy path should still use a controller-side COPY only when both source and target are internal, and upload the local file in every other case.

The mappings I trust least are those where the new names do not obviously mirror the old meaning. The extended process property maps Stack and Standard onto MODULE_NAME and NONE. The status set maps running, stepped and breakpoint onto RUNNING, STEPPING and SUSPENDED, and waitingForInput onto SUSPEND. The download type for the upload path becomes ProgramDownloadType_t.remove. Before I settle these, I need to check each one against the enum definitions in the library. SUSPENDED against SUSPEND in particular decides whether a process counts as running or as waiting for input. "remove" as the normal download mode also needs confirming. If any of these turns out not to be the equivalent, I should pick the member that is.

Other files move the same way and are not all in front of me here. The debug stepping and set-line commands, the connection-state and project-component values used on close, and the SD-card prompt handling all change. One unchanged line elsewhere still compares against ProgramStorage_t.Internal, and that probably needs a look. The comments here that talk about flash and the SD card still describe the behaviour correctly, so I leave them as they are.

Tests should pin the storage helpers first. GetStorageMask should return the SD-card mask for the SD card and for any other non-internal storage, and the internal mask for internal storage. The matching helper should give the right result for each single-bit mask and for the combined mask, and false for other storages. ProgramStorageToMask should accumulate bits and leave the mask untouched for unknown storage. A process-status test should confirm which statuses set isRunning and which set waitingForInput. Finally, the run and stop commands should carry the Run and Stop IDs.